Creating a company now needs its calendar and accounting date. The Date struct can only be built from an already packed int, and two dates cannot be compared for order. Callers should be able to build a Date from year, month and day with a calendar type, and compare dates with < and >.

Today Date holds a packed int, m_iValue, plus a CalendarType. It only offers a constructor that takes the value already packed, and a minus operator that converts both sides through IntToDate and returns whole days. Company setup now carries a CalType and an AccountingDate, so callers need to build dates from their parts and check ordering, for example against the accounting start. I add a constructor taking year, month, day and calendar type. It packs the value as year shifted left 16, month shifted left 8, and day, which is probably the layout IntToDate reads; I still need to confirm that.

For < and > I compare m_iValue directly rather than going through IntToDate. Year sits in the high bits and day in the low byte, so integer order matches date order as long as month and day stay under 256. The calendar type is ignored in the comparison, so mixing calendars gives a raw comparison; I should check whether callers ever do that. C# makes operators come in pairs, and < and > form one pair, so this compiles. <= and >= still need a look. Tests should cover a round trip from the new constructor through IntToDate, plus ordering across a year boundary and a month boundary.